ExplorerBarFormatStyle exposes a layer of internal aliases with short, meaningless names (gm, hf, overloaded a, b, am, aj), plus duplicate wrappers such as GetBackgroundBrush and ReleaseResources. They forward to real members like Merge, GetFont, GetBackBrush and DisposeResources. The bar and its parts call a mix of both, which makes the paint and layout code hard to read and to review. The goal is one readable name per operation across the explorer bar code, with no change in behaviour.

The partial class of ExplorerBarFormatStyle that holds the constructors and layout support ends with a block of internal one-liners. gm and hf expose the fontUnderline and visualStyle fields. The a overloads forward to SetAlpha, GetAlpha, Merge, GetFont, ApplyVisualStyle and GetBackBrush. b forwards to CreateBackBrush and am to CreateForeBrush. aj and ReleaseResources both call DisposeResources, and GetBackgroundBrush duplicates a(Rectangle). Callers in the bar say things like style.a(group.FormatStyle) next to style.a(this.Font). The reader has to work out the overload from the argument type just to tell a merge from a font lookup.

I am not renaming the wrappers to longer names. I am removing the forwarding methods and having callers use the real members directly, since they already exist and are reachable from inside the assembly. The two field accessors have no real counterpart, so they stay as properties with descriptive names, FontUnderlineValue and AppliedVisualStyle. Their getters and setter keep the same bodies. I also update the class summary so it no longer talks about short internal names.

Every call site has to move in the same change. In the bar, the ApplyVisualStyle helper becomes AppliedVisualStyle plus ApplyVisualStyle. The merges in header-height measuring and group layout become Merge, font lookups become GetFont, and the background paint paths use GetBackBrush and DisposeResources. The group container's paint uses GetBackBrush and DisposeResources in place of GetBackgroundBrush and ReleaseResources. I still need to search for remaining uses of gm, b, am and the alpha overloads. If I miss one, the build fails rather than the behaviour changing. Because this is purely mechanical, the check is that everything compiles and existing rendering and layout tests still pass, for example group header heights and background fills.